When loading a helicorder row, the local variable that sets how many per-bin records are read into the row is named as if it counted bytes. It actually counts bins, and records are variable-length. Rename it so the loading code is clearer and less error-prone.

In the row-loading code, I compute the lesser of the stored record count and `row.BinCount`. That value is the number of bin records I read into `row.HasData` and the row's other arrays. Records past that limit are read and discarded so the next row starts at the right offset. The variable is named `bytesToCopy`, but it is not a byte count. Each iteration reads a boolean and then, probably, more fields depending on it, so a record is variable-length. The existing comment about extra records says so too. A reader could easily take the name as a byte budget and "fix" the skip loop wrongly.

I'll rename it to `binsToKeep` in its declaration and both loop bounds: the bound of the read loop and the start index of the discard loop. The value and the loop logic stay the same, so behaviour does not change. An existing round-trip test with more stored bins than `BinCount` should still pass. That test confirms the next row still reads correctly after the extra records are skipped. No other files are touched.